The test comments across the forms, menu, settings, watch and workspace test classes begin with issue numbers such as "Issue 12:", "Issue 4:" or "Issue 12 and 4:", and some class summaries name issues in parentheses. These numbers point to a tracker that a reader of the code may not have, and they say nothing about what the test checks. The comments should describe only the behaviour each test pins down, with no issue references. The facts they state, the tests themselves and their behaviour should stay as they are.

In this file the class summary of FormsTests says the forms are made and shown under Xvfb as the main window makes them, and then adds "(issues 13, 12 and 4)". Above each fact there is a comment that opens with an issue tag. Examples are "Issue 12:" on the Black-Scholes option calculator check, "Issue 4:" on the asset screen's header toggle, and "Issue 12 and 4:" on the Holiday Calendar test. The text after each tag already says everything a reader needs: the inputs and expected call and put values, what the About dialog names, what the System Information grid holds, and which cell the comments screen allows to be edited. The tags only point to a history outside the code.

The fix is to drop the tag from each comment and keep the wording that follows. Where the tag sits at the start of the comment, the next word needs a capital letter, so "the About menu's dialog" becomes "The About menu's dialog". An alternative would be to swap the tags for links or a shared reference list, but that keeps the same outside dependency, so plain removal fits better. The numbers in the Black-Scholes comment are the expected outputs, 10.4506 and 5.5735, not issue references, so they stay.

The same cleanup is needed in the other test classes. MiscMenuTests has an issue note in its summary. The ViewMenu, Settings, Watch and Workspaces tests each have tagged comments. One MiscMenu comment joins two tags, "issue 27 ... issue 36: all its lines". Deleting the tags there would leave a broken sentence, so I will rewrite it as one clause: the popup shows its message, all its lines, and hides again. Multi-line comments such as the Holiday Calendar and System Information ones only change on their first line, and the following lines still read correctly. I will still search the rest of the test project for any leftover "Issue " text.

Only comments change. No test bodies, attributes or assertions are touched, so nothing new needs testing. The existing suite should build and pass exactly as before, and a search for the tags afterwards should find nothing.